Several spots in the gameplay scripts carry redundant code. One is a throwaway variable used when spawning the player. Another is a reward formula padded with a meaningless multiplication by one. These make the code harder to read. Tidy them up without changing behaviour: spawn location, HUD reset and coin payouts must stay exactly as they are.

In GameManager, SpawnPlayer instantiates the player prefab into a local named clone and then copies it to localPlayer. Nothing else uses clone, so assigning the Instantiate result straight to localPlayer keeps the same spawn position, rotation and ResetHud call. The end-of-match reward computes playersKilled times 100 plus 1 times 600. The "1 *" does nothing, so writing it as plus 600 gives the same coin total, the same ZPlayerPrefs update and the same endMatchCoinsText. I could pull 600 into a named constant, but that grows a cleanup into a new identifier, so I leave the literal.

The same kind of noise exists elsewhere. Footsteps builds a new RaycastHit right before passing it as an out parameter. TerrainGeneration creates a TreeInstance only to overwrite it at once. Those go too. There is no behaviour change to test, so a check only needs to confirm that coins still equal playersKilled times 100 plus 600 and that localPlayer is set after spawning.